The turn-office list offers offices that provide no services. When the offices request fails, the screen silently gets nothing or stale data and shows no error. Offices without services should be hidden, and a failed request should surface as an error carrying the service's message.

CastToOfficeModel wraps every OfficesTurnModel in an OfficeItemTurnViewModel, even when its Service collection is empty. The user can then pick an office that offers nothing. Filtering with `Where(w => w.Service.Any())` in the loop is the smallest fix, and it keeps the mapping unchanged. That filter assumes Service is never null. I probably need to check how it is deserialized, because a null collection would throw here.

In the fetch method, officesList is set only when the response succeeds. Otherwise it falls through and returns whatever officesList already holds, with no sign that anything went wrong. I'll throw an InvalidOperationException that includes response.Message, so callers can tell a failure apart from an empty list. The API service now fills Message from the status code when the error body doesn't deserialize, so that text shouldn't be empty. I still need to confirm that callers catch and report the exception rather than crash. Tests should pin down that service-less offices are excluded and that a failed response produces an error rather than a silent empty list.